The `IsLeap` and `Value` property getters in the generated `Org.Threeten.BP` Year binding need to compile in an unsafe context. They should be marked so they match how the other bound members are generated, so the binding builds cleanly alongside the related generator output changes.

Right now `IsLeap` and `Value` are plain public properties. Each getter carries a `Register` attribute and a constant `__id` such as "isLeap.()Z" or "getValue.()I", and it probably goes on to invoke the Java method through the JNI peer members. The other files changing alongside this one likely move the invocation code toward pointer-based argument handling, or the generator now emits `unsafe` on members consistently. Either way these two properties need an unsafe context to compile or to stay consistent. Marking each property `unsafe` on its declaration keeps the scope narrow. That is better than making the whole class unsafe or adding an inner unsafe block, and it matches how generated bindings usually look.

Neither getter takes arguments, so nothing about marshalling changes. The summaries still hold. `IsLeap` is read from Java on each access, and `Value` returns an int while the static `InvokeIsLeap` takes a long. The project probably needs unsafe code allowed, which I still need to check. A test should confirm the binding compiles and that both getters return the same results as before.